The rule classes still use a scattered set of older constant holders for rule types, rack types, device type IDs and property keys. They should all use the same consolidated constants, so that the rules read consistently and a value is no longer spread over several duplicate definitions.

SetRackInfoAutoRule marks itself as an auto rule through IncludedRuleTypes.Auto. To pick the next rack type, it collects the RackType of every rack and returns Extension when a Central one already exists, and Central otherwise. Those values come from ComponentRackTypes. Other rules do the same job with RackTypes, Device, DeviceTypeIds and PropertyKeys. The duplicate holders are the problem, not the logic.

I move this rule onto RuleTypes.Auto and GraphProperties.Rack.RackType.Central and Extension. The logic stays as it is: Central is returned only when no rack has that type yet. I am not rewriting the selection into something like Any(). Keeping the change mechanical makes it easier to review alongside the sibling rules. Those also need updating, along with the using directives for the helper namespace, and probably the old holders afterwards. A test should pin the result: an empty rack list gives Central, and a list that already holds Central gives Extension. It should also check that the new constants carry the same string values as ComponentRackTypes, since stored rack types are compared against them.